Two lookups in the calculation code crash instead of failing gracefully. The first is choosing a scope entry when several thickness ranges match but none has the material's product form. The second is interpolating when the lower value is missing at the first table row. Each should yield no match or skip the fallback rather than throw, so calculations keep running.

In the scope selection, once more than one thickness group remains, the code calls First with a predicate on Product_Form matching matItem's form. If none matches, First throws, though the method already returns null for the no-match case just below. Switching to FirstOrDefault makes it return null in that case too, so callers get one consistent "nothing found" signal. I still need to check that callers handle null there. Adding a Where or Any check first would do the same job with more code. The comment should also stop saying it throws.

In the interpolation routine, after i is decremented, a minProp of 0 with a nonzero maxProp makes it read array[i - 1, ...]. When i is 0 that index is -1, which throws. Guarding on i > 0 skips the fallback and leaves minTemp/minProp as they are. Tests should cover both throw cases: several thickness ranges with no product-form match should return null, and a missing lower value at the first row should not throw.